When an event download covers more than one event with a trigger, only the first event gets a picture under Mono. For every later event the capture dialog never does its work. Each triggered event should get its own picture and saved path, whatever the runtime. Otherwise the downloaded events and the mock event display are incomplete.

GetEventBMPPath currently builds a single CreateBMPForm before the loop. It calls ShowDialog on that same instance for each event that has a trigger, and closes it only after the loop. The capture happens in the form's Shown handler. On Mono, Shown fires only the first time a form is shown. So the second and later ShowDialog calls on the reused instance never capture, and those events probably end up with no bitmap or a cancelled result. Reusing one modal form works on .NET but not here. I don't want to move the capture into Activated or VisibleChanged, because that changes the form's behaviour for every caller.

The simpler fix is one form per triggered event, created inside the Else branch with the same Owner, TopMost and hidden setup, and closed right after ShowDialog returns. _Bmp should still be readable after Close on a modal form, since it is just a field, but I want to confirm that. Events without a trigger stay untouched and keep their empty path and Nothing slot. The final close after the loop goes away. The test should download two triggered events, 1 and 3, and check that both mock buttons are enabled while button 2 stays disabled.